When a message whose model has ZipAttachement set is sent through the replicator, its attachments do not arrive zipped. The copy is meant to be zipped locally, under its resolved name, before it goes to the spool folder. Instead, the file that reaches the replicator is not the zip that a recipient such as a file:// depot should get. Zipped models should deliver a real zip of each attachment and linked resource. Separately, the "j" day-of-week placeholder does not give a usable value. It should give the day's name.

In the send path each attachment is cloned and its name resolved. Its DataFilename is then replaced with a fresh "spool/umessage/" GUID path, and the original local file is pushed to the replicator under that path. Only after that is the clone handed to newMessage.AddAttachment. That is the call that zips the copy when the model asks for it. By then the clone no longer points at anything local, so any zip made from it cannot be built from the real file. Whatever happens, the file already sent to the replicator is the raw original, not a zip. The linked-resource loop has the same order and the same fault.

The fix is to let AddAttachment and AddLinkedResource do their work first. Then I take the entry they actually stored, the last one in _Attachments or _LinkedResources. That entry may be a different object with a different local DataFilename if it was zipped. I read its local filename, give it the GUID spool name, send that local file, and delete it if the stored entry has DeleteAfterSent. I could have kept the clone and only reordered the calls, but the clone may not be what ends up in the list after zipping. Reading back the stored entry covers both the zipped and unzipped cases. It relies on AddAttachment always appending exactly one entry at the end, which I still need to confirm. Whether the original source file is still removed when a zip replaces it depends on how AddAttachment handles DeleteAfterSent, and that also needs a look.

The "j" placeholder formats DayOfWeek with "{0:00}". DayOfWeek is an enum, so that numeric pattern does not apply and probably fails instead of giving two digits. Writing now.DayOfWeek.ToString() gives the day name. That is what the comment there already describes.

A test should send a message from a model with ZipAttachement = true to a file:// depot, with one CSV attachment. It then runs the queued work and checks that the depot holds a single file that ends in ".zip" and starts with "PK". A linked-resource case and a "j" resolution check would be worth adding too.